When a service asks the workspace connection manager to connect a workspace while the sync server is unreachable, the call fails and nothing happens afterwards. The workspace is not connected or subscribed even once the server comes up. Only a connection that was up and then dropped gets retried. Services often start before the server does, so they need to come online without a restart. The wanted behaviour: the first connect still reports its failure, but the manager keeps retrying at the configured reconnect interval. Once the server is reachable, the workspace connects and subscribes its paths.

Today ConnectWorkspace stores the workspace in `workspaces`, clears `closing`, and awaits EnsureConnected. If that throws because nothing is listening, the exception goes straight back to the caller. The workspace entry stays in the dictionary, but nothing is scheduled. Retries come from only two places. One is the disconnect handler, which sets a timer when not closing, ReconnectSeconds is positive and workspaces is non-empty. The other is the catch in Reconnect, which re-arms the timer when not closing. Neither runs if the very first connect never succeeded, so a workspace registered while the server is down stays stranded.

The fix I want is for a failed first connect to arm the same reconnect timer that a drop arms. I still rethrow, so the caller sees the failure as it does now. Swallowing the exception would hide a real error and would change what callers see. The timer logic is now repeated in the disconnect handler and in Reconnect's catch, and it would be needed a third time. So I'll pull it into one ScheduleReconnect method, with the full guard: not closing, ReconnectSeconds greater than zero, workspaces not empty. The catch in Reconnect currently checks only `closing`, so it picks up the stricter conditions too. That's fine: with ReconnectSeconds at zero or no workspaces there is nothing to retry. Because the timer can now be set from a caller's thread, from a timer callback and from the disconnect path at once, I'll take a lock on `workspaces` while disposing and replacing `reconnectTimer`. That stops two timers from both surviving.

There are edge cases. Whatever Reconnect does after a successful connect must subscribe the workspaces that are registered but never subscribed. I believe it walks every workspace and subscribes each one, but I still need to check that for one that never had a client. DisconnectAll sets `closing`, so a pending retry won't re-arm after shutdown. One thing to note: GetExistingConnectionForWorkspace should still throw ConnectionNotFoundProviderException until the retry succeeds.

In the test class, the single server started in the constructor no longer works, because the new case must start a server after the manager has already tried to connect. I'll keep a list of servers and stop them all in Dispose. A FreePort helper will probe for a loopback port, and StartServer(port) will wire the same RequestReceived handler that records requests and refuses auth tokens other than "good". A static Manager(port) helper will build the container. I'll also set TimeoutInSeconds to 5 so a failed connect doesn't stall the test. The existing drop-and-reconnect test moves onto these helpers and uses a local server.

The new test gets a free port with no server listening, builds a manager and hooks `Conected`. It asserts that ConnectWorkspace("ws", [""]) throws ClientDisconnectedException and that no connection exists for "ws". Then it starts a server on that port and waits up to ten seconds for `Conected`. Next it polls briefly until a Subscribe.WorkspaceUpdated arrives. Finally it asserts exactly one subscription and a non-null connection for "ws", then calls DisconnectAll.

Checking for exactly one subscription matters. It shows the pending workspace is subscribed once, not twice through overlapping timers. That duplication is what the lock in ScheduleReconnect is meant to prevent.